The standard-domain model class no longer builds cleanly against the members and APIs it depends on, and several places are hard to follow. Some fields and helpers have unclear names. Some call sites still use older names, such as the salinity "not defined" value and the toolbox PVT conversion, instead of the current ones. One calibration setup makes an extra initialization call. The class should compile again against the current API, with readable member names and clear inline logic. Behaviour should stay the same: loading seawater gradient templates, filling aqueous components, auto-creating the water component, and validating black-oil components.

The class holds several members with unclear names. The task that loads the seawater gradient templates is stored in `jumonwekvsi7rlkvb15zpvvh55vb9yiqoo`. The aqueous component list filled by `SetPVTAqueousComponents` lives in `z4vmhl3smyue1pjy0tpbe`. The water-component creation and the black-oil validity filter are passed as method groups, `ni4lj239imki_...` and `s49prz37318n6kp3qr1oe5dafjbgdlwwy76t1x7rxz59`. The partial class that reads the seawater templates now refers to `_seawaterGradientTemplatesTask`. So the writer in `fire_and_forget_load_seawater_gradient_templates` has to use that same name, or the two halves disagree. I'll rename the aqueous list to `_aqueousComponentsList` in the same spirit, which probably means its declaration and any readers elsewhere need the same rename.

The two method-group callbacks become inline lambdas that say what they do. The transaction body creates the `Water` fluid component and sets `IsActive = true`. The filter keeps components for which `IsValidBlackOil` is false. The second one is the point to get right: the list is named `nonHydroInValidComponents`, so the predicate must be the negation, `x => !IsValidBlackOil(x)`, not `IsValidBlackOil` itself. A test should cover this by feeding one valid and one invalid non-hydrocarbon component and checking that only the invalid name appears, quoted, in the message. `TransactionHelper.InsideTransaction` is now an extension method. The existing static-style call `InsideTransaction(this, ...)` still resolves, so I leave it that way rather than reshape the call.

Some call sites use API names that have moved on. The salinity check compares against `SalinityModelType.NotDefined`, and it should compare against `SalinityModelType.None`. The meaning is the same: the chloride-component check only runs when a salinity model is set. The PVT conversion `ConvertToToolboxPVTPackageType()` becomes `ToPVTFlash()`, and its result is still handed to `CompositionalFluid` as before. `fail.LogErrorReport(...)` becomes an explicit `FluidModelExtensions.LogErrorReport(fail, ...)`. This is probably the same method, called without relying on extension syntax, but I should confirm where it lives.

In the calibration-operation factory I drop `op.Initialize()` right after `FacadeAccessor.Create<TModelCalibrationOperation>`. Either creation already initializes the operation or the method is gone. Before relying on that I need to check whether `Create` runs initialization itself. If it does not, the later setters such as `CalculationVariableType`, `SwapAngle` and `SetDefaultHeatTransferOptions` could act on an operation that was never set up. A test that builds a calibration operation and checks its default heat-transfer options would catch that.

I also add a private static readonly lock object next to `EnableCompositionalSupport`. Its name, `foijid_2zuur6tjja_ltv2kh7`, is unclear. It is probably meant to guard that static method or related static state, and I should check what uses it elsewhere in the class so it isn't left unused.

Beyond this class, the companion partials are being aligned too. The changing-handler is now `TheChanging`, the modified-wells manager is `_modifiedWellsHandler`, and the categories helper is `_categoriesHelper`, so any remaining references to older names elsewhere need a look. Tests should also pin down the water auto-creation when no component is named `Water`. They should cover the aqueous list falling back to null when `ListAqueousComponents` throws `FluidComponentNotFoundException`. And they should check that a `None` salinity model skips the chloride check.